In the money-move voucher cost code, two comments describing the receiving-side processing refer to "step 10". That label doesn't match how the code is organised or named, so a reader can't tell which routine is meant. The comments should name the actual routine they compare against, so the cross-reference can be followed.

The receiving-side processing for Bill_MoveMoneyBill has two comments that point back to the payer-side logic. One is on relyConfig.Direction = true, which makes the receiving account lines post opposite to the payer lines. The other is on the join where InOrOut = 1 picks the receiving side and its in-money columns. Both call the payer logic "step 10". The methods here are named like ItemManuaSelectionProcess10, so "step 10" is probably meant to be that method. A reader searching for "step" lands back on these comments, though.

I'll replace "step 10" with the method name ItemManuaSelectionProcess10 in both places and leave the rest of each comment as it is. That keeps the explanation and makes the reference something you can search for or jump to. I still need to check that ItemManuaSelectionProcess10 really builds the payer-side lines before committing to the name. Nothing executable changes, the SQL string included, so there is no behaviour to test.